Choosing W-2 with the Totals Report in the Reports window does not give per-payer W-2 totals the way 1099-MISC does. For 1099-MISC the report sums each payer's finished forms and can be narrowed to one payer. The W-2 report should do the same: one row per payer carrying finished W-2 forms, with wages and federal income tax withheld summed, and unfinished forms left out. Choosing All Payers should list every such payer, and choosing one payer should show only that payer. The other forms' totals reports must keep working as they do today.

Today, for "Totals Report", LoadReport builds a view name from "IrsForm", the form code and "Totals". If that view exists, it fills Dt with a query filtered by `@FilerId = 0 OR Id = @FilerId`. If it does not, Dt is left unfilled. The W-2 totals are probably not coming back through that path, because the Reports designer dataset already has an IrsFormW2TotalsTableAdapter that produces them. So the fix is to let the window hand in a table it has already read, and have the view model use that table in place of the view when one is given.

The obvious alternative is to add an IrsFormW2Totals view to the database so the existing code just works. That would mean changing the schema of users' databases, which I would rather not do when the adapter already carries the query. So I am adding a TotalsTable property to ReportContainerVm. When it is set, LoadReport clones its schema and imports only the rows whose Id matches the payer. This is the same rule as the SQL filter: 0 means every payer. When it is Nothing, the existing view branch runs unchanged, so 1099-MISC and the other forms keep their behaviour. In Reports, I set TotalsTable to the adapter's GetData only when the report is the totals report and the form is the W-2 description, and to Nothing otherwise. The window sets it on every load, so a previous W-2 choice cannot linger into a later report on the same view model. Both the filer parameter's value and the row's Id go through CLng, so a string from StrWhere and a numeric column compare cleanly.

In the test fixture I am inserting W-2 rows next to the 1099-MISC ones. Recipients 1 and 2 belong to payer 1 and recipient 3 to payer 2. Recipient 2 also gets an unfinished form with large amounts, so any leak of unfinished forms into the sum would be obvious. Payer 3 has no forms at all and must not produce a row. The test needs the table adapters namespace imported.

The new test builds the view model the way the window does, with the adapter's table, and loads with StrWhere "0". It should pin payer 1 at 1500.75 wages and 120 withheld, and payer 2 at 700 and 70, with no row for payer 3. Then it sets StrWhere to "2" and expects only payer 2's row. That covers the summing, the finished-only rule and the per-payer filter in one place.